The bridge's focus handler still builds focus-join and cursor-update requests with the old parameter names. It also spells out every unused field as an explicit null, including in two separate "complete cursor" calls. The request contracts are being reshaped: clearer names for the model, driver config, requesting user, operation and completion error, with unused fields optional. The bridge needs to build these requests the new way so it keeps compiling and stays readable, with no change in what it sends.

Today the join path builds a FocusJoinRequest positionally by name. It passes Model "Sonnet", null Provider and Status, DriverConfigJson as the cursor config serialized with SafeJson.CamelCase, and UserId from the connection. Both complete-cursor paths build a CursorUpdateRequest with Action "complete_cursor" and a long run of nulls for IntentId, Reason, Task, Strategy, Priority, DependsOn and Subtask. The second path also passes null Error and ToolCallCount. The noise hides the few values that matter. I am moving to the reshaped contracts: ModelTier, Driver and RequesterUserId for joins, and Op plus CompletionError for updates. I drop every argument that was only a null. This probably relies on those record parameters now having null defaults, which I still need to confirm on the definitions. The other callers of these requests need the same treatment.

The behaviour has to stay exactly as it is. The status-based completion still maps its message as null when the status is "completed", otherwise the error or "Unknown error". That goes into CompletionError, and ToolCallCount still passes through. The findings-summary completion sends only the synthesis, leaving error and count at their defaults. A test should check that the join request carries "Sonnet", the serialized driver JSON and the connection's user id. It should also check that each completion request has op "complete_cursor", the right agent id and synthesis, and that the error is set only for non-completed statuses.